The document hash check service in the Wfl server no longer builds against the current Wfl interface and hash library. It still refers to members under names that no longer exist: the check-type values for SHA-1 only, SHA-256 only and both, the per-instance lookup of a hash algorithm's OID, and it imports the hash-verification dataset as if it were a namespace. The class should compile again and keep its current behaviour: compute SHA-1 and SHA-256, validate stored hashes per the configured check type, and fill in missing hashes. It should also give readable names to the check result codes.

The class computes SHA-1 and SHA-256 hashes of a document's bytes with a `ghash` instance. For each hash it also stores the algorithm OID, which it gets by calling `ghash.GetHashOID(...)`. It then switches on `checkHashConfig.CheckHashType` to decide which stored hashes (`hash1_sulo`, `hash256_sulo`) are checked through `CheckHashString`. The same OID lookup appears again in the two places that fill in missing hashes, gated by `doplnSha1` and `doplnSha256`.

The build breaks because the surrounding types have moved on. `GCheckHashTypeEnum` now names its members `Sha1Only`, `Sha256Only` and `CheckAll` instead of `Sha1`, `Sha256` and `Sha1Sha256`. The OID lookup has to go through `GHash.GetHashOIDStatic` rather than the instance method. `GDokumentyProOvereniHash` is a type, not a namespace, so a plain `using` of it fails. I change that to `using static` so that its nested row and table types resolve without qualifying every use. The neighbouring verification class has the same breakage, with `SixSha` standing in for the combined case. It gets the same renames, and there `MsSql` also becomes `MSSQL`. So this is one alignment pass across the Wfl server rather than a fix local to this file.

I keep `ghash` for `ComputeToHexa`, because only the OID lookup needs to change. The OID depends only on the algorithm, so a static call is the natural fit. I do not create a second `GHash` instance or cache the OID strings myself. That would duplicate what the library already provides.

In the switch, the mapping has to stay one-to-one. `Sha1Only` checks only the SHA-1 column with `EmptyHashSha1Error`. `Sha256Only` checks only the SHA-256 column with `EmptyHashSha256Error`. `CheckAll` runs both checks and appends both resource messages, 29350101 and 29350102. Renaming labels must not shift any behaviour between branches. I also need to confirm whether the enum has other members, and what the switch does with them, so that a config value that used to match a case is not silently dropped.

Separately, I give the `check_result` codes names through a small short-backed enum on the class: 0 for an invalid hash, 1 for OK and 2 for a failed check. The underlying values must stay exactly those numbers, since they are stored or compared as `check_result`. Where the code still uses bare numbers for this result, I still need to review whether they should switch over. Any such switch must not change the values written.

A test should run each of the three check types against rows with a matching hash, a mismatching hash and an empty hash. It should assert the `valid_sulo1` and `valid_sulo256` flags and the error text built in `chybyHashe`. It should also pin the OID strings stored in `correct_alg_h`, `correct_alg_h2`, `algh1_hixb` and `algh256_hixb` to the same values as before for SHA-1 and SHA-256. Finally, it should check that the fill-in paths still write the same hash into both the `_hixb` and `_sulo` columns.